Converting a NumericValue to decimal or through ToType loses precision. A double is narrowed to float before ChangeType, so 0.1 stored as a double does not come back as 0.1. Large longs and ulongs lose digits because ToDecimal always goes through double. Conversions should keep the stored value exactly wherever the target type can hold it.

Today ToDecimal casts AsDouble to decimal for every kind of value. A 64-bit integer such as 1234567890123456, or ulong.MaxValue, goes through double first and comes out rounded. ToType has a floating-point branch that passes AsFloat to Convert.ChangeType, and the comment on it says as much: a double is cut down to float before it is converted. So asking a stored 0.1 double for a double hands back the float approximation. I'll branch on the stored kind. Floating-point values still go through AsDouble for ToDecimal. A value whose Type is ulong uses AsUInt64, and every other integer uses AsInt64, so the integer goes to decimal with no rounding.

In ToType, a float stays AsFloat and anything else floating-point goes as AsDouble, boxed as object, so the conditional expression has one type. I keep the float case apart rather than always using AsDouble, because widening a float to double shows its binary noise when the result is later formatted or converted to decimal. Tests should check that 0.1 as a double round-trips through ToType(typeof(double)). They should also check decimal results for a big long, ulong.MaxValue, 2.5f and 0.1.